The close-time backup test only checks that a daily copy is made when it is exactly due. If the last backup is several days old, the app should still ask and make the copy. The test should cover that overdue case too.

The test switches `backup_type` to "Daily" and closes Home. It does not touch `last_backup`, so whatever date the fixture leaves there decides whether the copy is due. That covers only the simplest due case. A comparison that looks for the exact next-due day, rather than "on or after", would still pass. Whether the closing logic compares that way still needs a look. Either way, a user who skips a few days must still get the prompt and the copy.

Rather than add a separate test, I will set `last_backup` to `DateTime.Today.AddDays(-3)` in the same update as `backup_type`. I will also rename the test so its name covers the overdue case. The earlier assertion, that no copy exists when nothing is due, stays as it is. The test should then assert that, with a last backup three days back, closing asks and writes the copy file.